The startup code reads poorly in a few places. It reads `form.IsHandleCreated` into a local that is never used, and its own comment says the read has no effect. It also names the communication client `Communication_Client`, which breaks the camelCase convention used for locals. Both should be tidied up so the startup path says only what it does, with no change in behaviour.

Right now, after `form.Initialize()`, Main assigns `form.IsHandleCreated` to a local `test`. The comment above it already admits that reading the property does not create the handle and that the value is never used. So the line is dead weight that invites someone to wonder whether it matters. I'll delete it along with its comment rather than turn it into a real handle-forcing call. Forcing the handle would change behaviour, and I don't want that in a cleanup. In the registered-office branch (`GetAccId() != -1`), the client is a local called `Communication_Client`. I'll rename it to `communicationClient` and update the one capture inside the `Task.Run` lambda that calls `Handshake`.

The rename stays inside this method, so it can't reach other code. The lambda still captures the same instance. The `Guid.Parse` exception path and its comment stay as they are. This fits a wider pass that swaps placeholder names like `tmpint` and `width2` for descriptive ones elsewhere. There's no new logic to pin down with a test. The check is that the startup path builds, and that the handshake and startup form still run the same way for registered and unregistered offices.